The preferences form has two problems. First, when a setting has never been saved, its row opens with false, 0 or 0.0 instead of the default the preferences definition gives for it. A fresh install therefore shows the wrong starting values, and the user can silently save them. Second, the form says it is ready as soon as setup has started, even while it is still waiting for localization and has not built its rows. Anything waiting on readiness can then act on an empty form. Unsaved rows should start at their definition defaults, and the form should report ready only once every row exists.

For bool, float and int rows, the code first sets a local to def.defaultValue. It then calls TryGetValue on the matching dictionary in manager.preferences, passing that same local as the out argument. An out parameter is always written, so a missing key overwrites the default with default(T). The comments already admit this. The smallest fix is to check TryGetValue's return value and restore def.defaultValue when it returns false. I could use GetValueOrDefault with the default as the fallback value, but branching on TryGetValue keeps all three rows in the same pattern and works whatever the dictionary type is. I also need to update the comments so they describe the corrected behaviour. Saved values, including a saved false or 0, must still win over the default.

IsReady currently returns didSetup. That flag probably flips early in setup, before the form waits for localization. I will not move or redefine didSetup, because it may guard against running setup twice. Instead I'll add a separate isReady field and expose it through IsReady. It is set at the very end of setup, after the OnLanguageChangedLate listener is registered, so every row and label exists before it becomes true. If setup never gets that far, IsReady stays false, which is the honest answer. Callers of IsReady still need a look to confirm none of them depended on the earlier timing.

A test should build a manager from a real definition and seed one saved int value. It should then build the form with localization turned on and check two things: IsReady is false until localization finishes, and after that the seeded row shows the saved value while the unsaved bool, float and int rows show their definition defaults, not false or zero.